The custom job report repository is out of step with the rest of the data layer. Its lookups use property names that the JobCustomReport entity does not have (ReportId, Name, ImportUserId). It has no constructor that takes the unit of work. It also relies on query and delete helpers that the base repository does not yet offer. Get-by-id, get-by-name and list-for-user should work against the real entity so that custom reports can be fetched and managed again.

Right now the repository filters on r.ReportId, r.Name and r.ImportUserId. The entity's keys and columns are actually named JobCustomReportId, ReportName and CreatorId, so those queries have to move to the real names. ListAllForUser matches on the user who created the report, and its comment should say CreatorId, not the import user. The repository also has no constructor taking BrareTraUnitOfWork. I'm adding one that passes it to base, so it gets built the same way as the other repositories. It calls PA7Query and Delete, which the base class lacks. I'm adding them there as a protected generic IQueryable over DbContext.Set<Y>() and a Delete that calls Remove and then SaveChanges. That is simpler than rewriting this repository to use _rootSet directly.

Behaviour stays as the comments describe. GetById and GetByName use SingleOrDefault, so they return null when nothing matches and throw when more than one does. Duplicate report names therefore still throw, and ListAllForUser returns an empty list for an unknown user. The other files that touch this entity and wire up repositories still need a look for the old property names. Tests should cover a missing id and name giving null, a duplicate name throwing, filtering by CreatorId, and Delete persisting immediately.